A stale timer callback can still take effect after its timer has been replaced. If a timer is re-armed with the same id while the earlier callback is already running or queued, the old firing removes and disposes the new handle and acts as though the new timer had fired. That causes early or duplicate firings. Only the currently armed timer should ever be able to fire.

Right now the timer state is a single dictionary, `_timers`, mapping an id to its `ITimer` handle. Arming a timer replaces and disposes any previous handle for that id. When `Fire(timer)` runs, it checks only whether some handle exists under `timer.Id`; if one does, it removes and disposes it and carries on. Disposing the old handle doesn't stop a callback that is already executing or queued. So a stale callback can arrive after the timer has been re-armed, find the new handle, tear it down, and fire using the old `RunTimer`. The id alone can't tell one arming apart from the next.

My fix is to record which `RunTimer` value is currently armed for each id, in a second dictionary, `_armedTimers`, guarded by the same `_timersGate`. Arming sets the entry. `Fire` returns early unless the stored value equals the `RunTimer` it was created with, and only then clears the entry. `Disarm` clears it as well. I'm not wrapping the handle together with a token, because the `RunTimer` being fired is already the natural identity here. This does assume `Equals` on `RunTimer` separates two armings, for example through a different due time. If the same value were re-armed, the stale callback would pass the check, and that case probably needs a look. Tests should cover three cases: re-arm then invoke the old callback, which should do nothing; disarm then invoke, which should do nothing; and a normal single firing, which should still go through.